Asking the traffic-point controller for the nearest point to a transform always returns null, so any system that needs a nearby waypoint gets nothing. It should return the closest point within the given distance, or null if none qualifies. The points list should also keep its values across serialization while staying out of the inspector.

Right now GetNearPoint on MTLCtrlN ignores both arguments and returns null. The points list is also marked NonSerialized, so Unity never saves it. Any points assigned in the editor or by scene setup are probably lost on reload, and a real search over them would then find nothing. I'm switching that attribute to HideInInspector. The list still stays out of the inspector, the same way SpawnQuads and CountSpawnQuads already do, but now it is serialized.

For the search I compare squared distances, so there is no square root per point. I start the running minimum at yyy squared, which means only points strictly closer than yyy can be picked. If nothing is inside the radius, the method still returns null. Callers probably already handle null, since that was the only result before.

A test should cover three cases. First, the nearest of several points inside the radius is returned. Second, a point exactly at distance yyy is rejected. Third, an empty list returns null. A null points list would throw, so I need to check that Awake, or whatever fills it, always sets it.